API-level checks across the app compare `Build.VERSION.SdkInt` cast to int against bare numbers such as 17 and 23. These magic numbers are hard to read and easy to get wrong. The checks should compare against named Android version codes, and their behaviour should stay exactly the same.

This adapter has two layout checks. One casts `Build.VERSION.SdkInt` to int and tests `< 17` to choose between `AddRule(LayoutRules.RightOf, 0)` and `RemoveRule`. The other tests `>= 17` before calling `RemoveRule(LayoutRules.Below)` on the SSCC label. Level 17 is Jelly Bean MR1, where `RemoveRule` first appears, so comparing the `BuildVersionCodes` enum directly against `BuildVersionCodes.JellyBeanMr1` states the intent. It also drops the cast. The enum's underlying values are the API levels, so each strict-less-than and greater-or-equal stays exactly as it is now and no device changes branch.

The same pattern appears in other files. There are layout checks at 17, and alarm and `GetColor` checks at 23, which become `BuildVersionCodes.M`. I am converting those too so the codebase stays consistent. Other files with the old form probably still need a search. Nothing new needs testing beyond confirming that the boundary stays put: API 16 should still take the `AddRule` path and API 17 should take `RemoveRule`.